The report export enum's spreadsheet member is still called Excel. That ties a general file format to one vendor's product name, and it no longer matches the way the rest of the code names the format. The enum should name the format neutrally. The export dialog must still offer PDF, spreadsheet and CSV in the same order, with the same labels and the same default.

ReportExportViewModel defaults initialFormat to ReportFormat.Excel. It builds its Formats list from three options: Pdf, Excel and Csv, labelled with text.ExportPdf, text.ExportExcel and text.ExportCsv. The table control's export handler is moving to TableExportFormat.Xlsx, so the report-side enum is probably being renamed in step, to ReportFormat.Spreadsheet. Once it is, this constructor will not compile until both references are updated. I'm keeping the user-facing label text.ExportExcel unchanged, because the wording users see is a separate question from the enum's name. The default stays the spreadsheet option.

Everything else that switches on ReportFormat still needs a look, including exporters, file-extension mapping and saved preferences. This matters most wherever a format is persisted by name, because renaming the member would change how the stored value is written or read. A test should pin down that the default selection is the spreadsheet option, and that Formats keeps its order of Pdf, Spreadsheet, Csv with the original labels.